When a glTF animation has consecutive rotation keys on opposite quaternion hemispheres, the imported clip interpolates the long way around, so the joint spins instead of making a small turn. Imported rotation curves should take the shortest path between keys, as glTF viewers do.

In the rotation branch of GLTFImporter, the loop that builds the QuaternionCurve keeps a variable `first`, which starts at Quaternion.Identity. The sign check inside the loop is meant to compare each key against `first`, but nothing ever reassigns it. So the sign check never runs, and no key is tested against the key before it. A pair like q and -q′ then stays on opposite hemispheres from each other. Linear interpolation between them then goes the long way.

The fix is to track the previous key: after adding each key to the curve, I store the possibly flipped `targetQ` in `first`. It has to be the flipped value, because that is what the curve interpolates from. The first key is still never flipped, since `first` is Identity when it is read, and a flip there would give the same rotation anyway. I'll update the misleading comment too. A test should export two Y-axis keys, 0.2 rad and the negated 0.6 rad, import them, and check that the rotation at t=0.5 is about 0.4 rad.